The test helpers carry a small wrapper, TempDir(), whose whole body just returns FileUtils.CreateTempPath(). It adds no behaviour, only a second name for the same thing. Someone reading a test has to look the wrapper up to learn that it is the product's own temp-folder utility. Please drop this indirection and have the library-file tests, and the other UI test classes that use it, create their scratch folders with the existing utility directly. The tests should behave exactly as before: each call still gives a fresh empty folder to build a library or pictures in.

Right now the shared Ui helper class, which the test classes pull in through a static using of Picroom.Tests.Ui, defines TempDir() with the comment "A new empty folder for the test's files." Its only line returns FileUtils.CreateTempPath(). In this test file the library tests call it everywhere they need a place for a library: OldLibrary, StartShowsCoverWithRecentLibraries, NewCreatesEncryptedEmptyLibraryAndOpensIt, OpenFromMenuAndCommandLine, the password and security-menu tests, VersionRulesOfOpen and the exit/recent-list test. Other test classes use it for their StartWith setup, for export targets and inside the little HTTP server that serves a generated PNG.

The trouble is only the extra name. The wrapper hides that the folder comes from the application's own utility, and it gives two names for one operation. Since its behaviour is the utility call, I am deleting it from Ui and calling FileUtils.CreateTempPath() at every call site. I could keep TempDir() and mark it obsolete, or let it stay as a convenience, but nothing outside the tests would use it. An obsolete wrapper would leave the same clutter behind. A direct call reads just as short, so I am removing it.

For that to compile, each file that used the wrapper needs a using for Picroom.Util. This file gains one next to Picroom.IO and Picroom.Properties. The two other test classes I know of get one each, and Ui already references FileUtils, so it presumably has the import. After deleting the method I still have to search the test project for any other TempDir caller. The static using means a missed one would not show up as a qualified name, only as a compile error.

Behaviour should not move at all. Every call site passes the result on unchanged, either into Library(...), Picture(...) or Path.Combine(...), so each test still gets its own fresh folder per call. One spot calls it inside the listener loop, once per request, and that keeps making a new folder each time, just as before. Whatever CreateTempPath does about cleanup stays as it was, because the wrapper never added any. I am not changing that here.

No new test is needed. The point is that the existing suite compiles and passes unchanged. The library tests should still find the encrypted new library and the recent-files cover, and the older-version library should still open as it did. Those tests already fix the behaviour that counts, which is a usable empty folder per call, so a green run after the rename is the check.